When one of these model objects is deserialized, its per-field "modified" markers come out wrong. Each field has a public modified flag that is serialized along with its value. If the serializer restores a flag before its value, restoring the value marks the field as modified again, so a field that was sent as unmodified arrives as modified. The change tracking should come through a round trip exactly as sent, so that later saves touch only the fields that really changed. The same fix is wanted across the other model classes built this way.

Every field on this model follows the same setter pattern. In PROBLEM_ID, RTWECHATPUSH_ID, PROBLEM_NAME and the rest, if the incoming value differs from the stored one, the setter stores it and sets the matching _Modify_ flag to true. Next to each field is a public Modify_ property whose setter writes that flag directly, for example the one for PROBLEM_DESC. The flags are exposed this way so they can be serialized, and they probably drive which columns a later update writes.

The problem is member order during deserialization. A serializer that uses property setters may assign Modify_PROBLEM_NAME = false first and PROBLEM_NAME afterwards. The value setter sees a change from the default, so it forces the flag back to true and the serialized flag is lost. If the members arrive the other way round, the flag is written last and wins, so the result depends on ordering I do not control.

I don't want to rely on member ordering attributes, because that is fragile and would have to be kept correct for every field in every class. I also don't want to stop the setters from marking changes, since normal application code depends on that. My plan is to keep an instance field, _Deserializing. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback clears it, and each setter only raises its flag when the field is false. Values assigned during deserialization then keep whatever flag the payload carried, and ordinary assignments behave as before. Those two attributes are honoured by the common .NET serializers, but I still need to confirm that the serializer used here actually invokes them. I also need to check that the System.Runtime.Serialization namespace is imported in this file.

Only the flag assignment is guarded. The comment on PROBLEM_ID says its encrypted cache is cleared on every assignment, even when the value doesn't change, so the next read re-encrypts. That clearing has to stay unconditional during deserialization too, otherwise a stale cache could survive. There is one behaviour shift to note. If a payload carries a value but no flag member at all, the flag used to end up true and will now keep whatever default it has, probably false. If deserialization throws partway, OnDeserialized never runs and _Deserializing stays set, but that object is probably discarded anyway. I also need to check whether _Deserializing itself gets picked up by the serializer. Because the callbacks reset it at both ends, it should not leak, but I would rather it not appear in the payload.

The same pattern exists in other model classes with this setter shape, such as the ones holding MEMBERSHIP_ID, MODULEAUTHORITY_ID, RTAUTOTYPE_ID and SERVERPARTSHOP_ID. Each one needs the same guarded setters plus its own field and callbacks, since these are separate classes without a shared base that I can rely on.

A test should deserialize a payload that has a flag set to false placed before a changed value, and check that the flag stays false and the value is restored. It should also cover the reverse order, and a payload where the flag is true. After deserialization, assigning a new value through the property must again set the flag to true, which shows _Deserializing was cleared. For PROBLEM_ID, the test should confirm that the encrypted form reflects the deserialized id.